The front-office main window has no menu entries for three things staff now need. Administrators cannot reach a database rebuild from the Admin menu. There is no way to open a unit-of-measure master among the Misc. Master screens. Users who post charges item by item cannot view a summary of those postings next to the detail entry. Please add "Rebuild Database" to the Admin menu, keeping Exit as the last item. Add "UOM Master" to Misc. Master. Add "Charge Posting Summary" to the Transaction menu right after "Item-wise Charge Posting", so all three can be reached from the normal menus.

The main form builds its menus in the designer's InitializeComponent. The Admin dropdown holds, among other items, tooluserrole, toolBillModify and tooltallyposting, and it ends with mnuExit. Misc. Master (mnuMiscMaster) ends with taxTemplateSettingToolStripMenuItem. In the Transaction menu, detailToolStripMenuItem ("Item-wise Charge Posting") is followed directly by updateInformationToolStripMenuItem. None of these menus has an entry for a database rebuild, a UOM master or a charge posting summary, so users have no way to get to those features from the shell.

The fix is to declare three new ToolStripMenuItem fields and construct them with the other menu items. Each gets its Name, Size and Text set and a Click handler attached, and each is inserted into the right DropDownItems.AddRange array. I'm staying with the designer pattern this form already uses throughout. I could create the items at runtime in the form's load code, but that would hide them from the designer and break with how every other item here is defined. Putting them in the designer also keeps the fields available to any code that enables or disables menu items by role. How that role code finds items (by field or by Name) still needs a look, so the new entries are gated the same way as their neighbours.

Placement matters. mnuRebuildDatabase goes just before mnuExit in the Admin array so Exit stays the last item, and it uses the same 188×22 size as mnuExit. uOMMasterToolStripMenuItem is appended after the tax template setting item in Misc. Master at 194×22; whether that width matches its siblings needs a look. summaryToolStripMenuItem goes directly after the item-wise charge posting entry at 325×22, the same width as that item, so detail and summary sit next to each other.

The designer attaches three handlers: mnuRebuildDatabase_Click, uOMMasterToolStripMenuItem_Click and summaryToolStripMenuItem_Click. They have to exist in the code-behind partial class, or the project will not compile. Each probably opens its form as an MDI child the way the existing handlers do, so the forms those handlers open also need checking. Rebuilding a database is a heavy operation. Its handler should ask the user to confirm before doing anything, and it should report clearly whether it worked or failed rather than failing silently.

Edge cases: if a role-based routine walks the Admin items and sets visibility, the rebuild entry should not show up for users who lack admin rights just because the routine doesn't know about it yet. The summary and UOM screens should reuse an open instance, or behave the same way the other MDI children do when a user clicks the menu twice. The new fields are declared next to mnuExit in the field list. That placement only affects readability, and each item's Text is what users will see.

A test, manual or UI-automated, should check three things. Admin's last item is still "Exit" and "Rebuild Database" sits just above it. "UOM Master" is the last entry under Misc. Master. "Charge Posting Summary" comes immediately after "Item-wise Charge Posting". It should also confirm that clicking each entry runs its handler and opens the right screen, and that cancelling the rebuild confirmation leaves the data untouched.